On the water product's ribbon, the Analysis Compute button does nothing. The water form has no handler for it, so the command factory falls back to the base and hands back an inert placeholder command. Users can't start a calculation from the ribbon. Clicking Compute should run the form's calculation engine. When a project is open, the drawing should be restored afterwards. If the calculation fails, the error should appear in a message box and the drawing should still be restored. With no project open there is nothing to restore. Tests should lock these behaviours in.

Right now, when the water form's ribbon factory gets a name it doesn't map, the base serves it: a RibbonUICommand whose Command is a NullCommand, cached once per name. "AnalysisCompute" is one of those names. The factory test uses it as its example of an unmapped name, and that is also why the button does nothing. The form already has an ExecuteCalculationEngine path with a matching delegate type. The ribbon just never reaches it.

I'll give the form an AnalysisCompute_Click handler and have the water command factory map "AnalysisCompute" to it. The exact wiring in the factory still needs a look. The handler posts the work with BeginInvoke on an ExecuteCalculationEngineDelegate rather than calling ExecuteCalculationEngine directly. That lets the ribbon click return before a possibly long calculation starts, and the engine runs on the UI thread's message loop like other queued form work. The cost is that the work only runs once the form has a window handle and messages get pumped.

That cost shapes the tests. A Compute helper forces the handle to exist by reading Form().Handle, runs "AnalysisCompute", and then calls System.Windows.Forms.Application.DoEvents so the posted delegate executes. I fully qualify the call because the test host has its own Application. With System.Windows.Forms now imported for DialogResult, I alias CommandType to Syrofen.CommandType so the name can't be read ambiguously.

There are three cases to pin down through the journal. With a project open, the expected sequence is the host's ExecuteCommand AnalysisCompute, then RefreshNeeded True, then UpdateStatusBar ProjectLoaded, then DrawingControl Restore. For a failed compute, I make the host throw for CommandType.AnalysisCompute with "The network has no source." and pre-answer the message box with OK. The journal should then show the error message box followed by DrawingControl Restore. Refresh and status-bar updates should not appear, and the drawing must still come back. Without a project, the sequence is the same as the success case minus the restore, since there is no drawing to restore. Checking exact journal order matters here, because order is what shows the restore comes after the engine and not before it.

Once "AnalysisCompute" is mapped, the existing test that NullCommand names are served once per name would break. I'll switch it to "AnalysisBatchCompute", which I expect the water factory still leaves unmapped, so the test keeps checking the fallback and the per-name caching. The Flushing sameness check in that test stays as it is.